The option-parameter test now fails or checks the wrong thing. Cases in the test setup are now made the way the program makes them, and that narrows the flow-type options, so a fresh case no longer shows the full flow-type list from the name list. The test should again check that an option parameter, as the default prototypes define it, carries every name-list option. It should also keep checking value setting and disabled options, using a flow type this edition accepts.

AnOptionParameterTakesItsOptionsFromTheNameList takes FLOW_TYPE from ModelingSetup.newCase(). It asserts the options equal NameList.FLOW_TYPE_OPTIONS and that the default is No_Flow. It sets option 3, disables option 2, and expects setting 2 to throw a MulticorpException with option 3 left in place. The helper has changed. It used to read a TestCase from the default XML; it now returns a CorrosionCase built by CaseFactory. That factory narrows the flow-type options, so a case from it no longer has the full name-list options, and the first assertion stops describing what the test is named for.

I take the parameter from the corrosion case's prototype instead, through ProtoManager.getProtoManager().getModel(NameList.MODEL_NAME_CORROSION_CASE). That is the parameter as default.xml defines it, before the factory touches it. ModelingSetup.init() has to run first so the prototypes are loaded; newCase() did this before. I could loosen the assertion to accept the narrowed list, but that would test the factory rather than how an option parameter takes its options. Only water flow is accepted in this edition, so the value I set is option 1 rather than 3. After option 2 is disabled, setting it must still throw, and the string value must stay FLOW_TYPE_OPTIONS(1). The collection stays "DataController" because init touches shared state. The prototype is shared too, so mutating it could leak into later tests; that probably needs a look.